Two calculations on the oriented line are wrong or intrusive when the line's direction is not of unit length, which the constructor allows. The point-to-line distance comes out wrong for longer or shorter directions. The parallelism check mutates the caller's vector by normalizing it in place and throws when that vector's module is zero. Both should give correct results for any direction length and leave inputs untouched.

The distance routine projects the point onto the line as omegaPR plus DotProduct(ov_p, directionVR) times directionVR. That formula is only correct for a unit direction, and the constructor stores the direction as given. The parallelism check calls vectorR.Normalize() on the argument, which changes the caller's object, and then compares the absolute dot product with 1. Comparing with 1 quietly assumes directionVR is also unit length. I could normalize in the constructor, but that changes what the stored direction means for every other user of the class, so I would rather make the two formulas scale-independent. For the projection, I divide the dot product by the direction's squared module. For parallelism, I divide the absolute dot product by the product of the two modules.

Edge cases remain. A zero-length direction now means a division by zero in both places, and a zero argument vector does the same in the parallel test. It still needs a look how DoubleAccuracy.AreEqual treats a NaN or infinite value. Tests should pin several things. The distance should be the same for a direction and any scaled copy of it. Parallel vectors of different lengths, including opposite signs, should report true. The argument vector's components should be unchanged after the check.